Tests that play a modal window have to remember it and dispose it by hand. A closed dialog is not disposed, and one left to the finalizer fails when the tests' domain is unloaded. This bookkeeping is easy to forget in new tests and clutters existing ones. Cleanup should happen automatically after every test.

Right now the subtraction speed test declares a `played` variable and fills it inside the `Screens.WhenShown` callback. After `SubtractionSpeedTestLogin.Button1.PerformClick()` returns, it calls `played.Dispose()`, with a comment explaining that a closed dialog is not disposed and would fail if left to the finalizer. The multiplication tests repeat the same pattern twice. One of them even reads `played.IncorrectAnswers.Text` after disposing the form, which is fragile.

I want `Screens.WhenShown` to record every modal form it plays. The assembly-level `EnabledScreensAttribute` already re-enables forms before each test, so its `After` hook can dispose the recorded forms and clear the list. That covers every test without per-test bookkeeping. In this test I drop the local variable, the `played = test` assignment, and the explicit dispose with its comment. The rest of the play callback stays unchanged. Any assertion that needs the dialog should move inside the callback, as the multiplication `IncorrectAnswers` check does. The test should still show the high-score screen, and the suite should unload without finalizer failures.